The settings save test submits the second reply-deletion option (cbEnDelReply$1) with the generic checkbox value "on". A real browser probably sends the option's own value instead. The test should post what the rendered form actually sends, so the saved setting matches a genuine user's choice.

The test fills the settings form and posts cbEnDelReply$1 as "on", then checks for "保存成功！". That only proves the save goes through. It does not prove the option is stored the way a browser would store it. I think the checkbox list renders each item with its own value attribute, and the second item's value is probably "2". If the page reads the posted value rather than just whether the item is present, "on" either gets ignored or produces a setting no real user could make. I'll check the rendered markup to confirm the value before changing the test.

I'm changing only the posted value to "2" and leaving the other fields alone, since they already mirror the form. This matters more now because the new tasks tests exercise talk.ascx, where reply deletion probably depends on this setting. The test should pin down that the chosen option actually persists, not merely that the save succeeds.